The Word test host is awkward to use in two ways. When the pane calls back into the add-in, the console line prints citation arguments as bare object type names, so it is impossible to tell which citation the pane meant. The host also skips the sign-in the real add-in does before its first pane call, so the pane runs in a state users never see. The help text lists Person as an entity type, but that type should not be offered. The host should match the add-in and print citations readably.

Today the OnExecuteLeftHandler on OfficePaneService.Current logs each call by joining its args with string.Join. That calls ToString on each argument, so any citation object shows up as its type name. In the host, the calls worth watching are the ones about citations from a cite check, and those lines tell me nothing. Startup is also off. After server.Start and TrustCertificate, the host goes straight to creating the WPF Application and the Word document. The add-in validates the user before it first talks to the pane, and the host never does.

For the log, I'll map each argument through a small static Describe helper before joining. If the argument is an ICitation, it becomes "citation " plus its Start and its Display text. Anything else goes through Convert.ToString, which gives an empty string for null rather than throwing. Null elements inside the array still need that. A null args array still falls back to an empty array. I'm choosing this over overriding ToString because ICitation is an interface I don't own. Branching inline in the lambda would make the handler hard to read. The Select call needs System.Linq, and I still need to check that the file already imports it. Whether Start really is the place in the document's list is an inference I should check against ICitation.

For sign-in, I'll call PreferencesDialogHelper.Current.ExecuteValidateAndOpenForms(false) right after the certificate is trusted. That means importing Telbeno.Lmo.Preferences. Finally, I'll drop Person from the entity help line. A manual check should show that a cited case reaching ExecuteLeft prints its number and text, and that plain strings are unchanged.